The ToString overrides across the DTO classes build their pipe-delimited output in a local variable whose name varies from class to class and says nothing about what it holds. Names such as "gi", or "Separador" for something that is not a separator, make the code harder to read and review. Every override should use one consistent, meaningful name for the string it builds. The output must stay exactly the same.

This ToString override starts from an empty string and adds base.ToString(). It then appends each field in a fixed order, each followed by "|": room number, room description, category key and description, capacity, enrolled children, theoretical and contracted staffing, uncovered positions, attendance and absence totals, shift key and indicator. The accumulator is called "gi", which is unclear. Other DTOs use the same name, and at least one in the BDSIAGSync namespace calls its accumulator "Separador", which misleads because it holds the whole string and not a separator.

The goal is readability, so I am renaming the local to "cadena" in every such override. I am not touching the logic. I could switch to StringBuilder or string.Join, but that is a separate refactor. It would make a rename-only change harder to review, and it could quietly change output if a field is null or formatted differently. Each override keeps its own style: the ones using "x = x + ..." keep it, and the "+=" one keeps "+=". The existing comments about culture-dependent decimals and dates, and about null nullables printing empty, stay where they are. They describe behavior I am not changing.

Other DTOs use the same pattern and also need the rename. I will search the project for any remaining "gi" or "Separador" accumulators so the naming ends up uniform. Output should be byte-for-byte identical. A useful test builds one instance with known field values and checks the exact pipe-delimited string, including the trailing "|" and the base-class prefix.